Several call sites carry casts that no longer do anything. The fragment casts Activity to FragmentActivity before reaching SupportFragmentManager, and it casts FirstColumnSelected and LastColumnSelected to int. OnlineBankingImpl casts m_aActivity to Activity. These casts clutter the code and hide the real types. They should go, with behaviour left unchanged.

The fragment currently writes ((FragmentActivity)Activity).SupportFragmentManager to show the date picker. When scrolling to the selected columns, it passes (int) m_aChart.FirstColumnSelected and (int) m_aChart.LastColumnSelected to ComputeColumnRect. The casts only compile away cleanly if Activity is already typed as a FragmentActivity, probably because the fragment comes from the AndroidX base, and if the chart's selection properties are already int. Other changes that are not visible here presumably set those types. I still need to check the property declarations. If FirstColumnSelected were a long or nullable, dropping the cast would break the build. The comment saying the cast gives a valid column then reads slightly off and may need rewording. The same reasoning covers m_aActivity in OnlineBankingImpl.

I'm removing the casts instead of adding helper accessors because the types already line up. A clean build is the main check. A quick test should confirm that the date picker still opens and that selecting columns still scrolls the chart the same way.